The local variable names in NextStep and Save of HelpStepArch (cur_set, psd_set, cur_obj) are unclear and say nothing about what they hold. That makes the stepping logic and the save routine harder to read and maintain. Give them descriptive names while keeping behaviour exactly as it is now.

In NextStep, cur_set holds CurStepIndx + 1. It is stored back into CurStepIndx and compared with StepStrs.Count, so that stepping past the end clamps to StepStrs.Count - 1. In Save, psd_set is the full path built from Properties.Settings.Default.HelpStepsPath plus "\\helpsteps.xml". That path is deleted and then written by an XmlSerializer for HelpStepArch, held in cur_obj. The names hint at a "set" or "object" without meaning, so I rename them: nextStepIndx for the proposed index, helpStepsFile for the path and serializer for the XmlSerializer. I only rename locals. The clamp condition, the delete-then-write order and the txtWriter handling all stay as they are, because this is a readability change and not the place to add a using block or other refactoring.

All three are locals, so nothing outside these methods needs to change. A test should check that NextStep on the last step stays at StepStrs.Count - 1. It should also check that Save still writes helpsteps.xml under HelpStepsPath.